When a promise wrapped with the screen lock is rejected, the screen stays locked forever because the unlock only happens on success. The lock should be released whenever the promise settles, whether it resolves or fails, so a failed operation doesn't freeze the UI.

Right now both overloads of WithScreenLock call ScreenLocker.Lock() up front and then chain the unlock through Then. Then only runs on resolution, so a rejected promise skips ScreenLocker.Unlock() and the lock leaks. The doc comment even says unlock runs only when the promise resolves. The generic overload needs an extra lambda that unlocks and passes x through, which is more plumbing than it needs.

I'll switch both overloads to Finally, which runs on either outcome, and update the summary to match. I could attach a Catch that unlocks and rethrows, but that duplicates the unlock and risks changing what the caller sees. For the generic case I'm assuming Finally on IPromise<T> keeps the resolved value. I need to check that in RSG's version, because if it returns a non-generic IPromise this won't compile against the IPromise<T> return type. A test should reject a wrapped promise and assert the screen is unlocked. It should also check that the rejection still reaches the caller, and that a resolved generic promise still yields its value.